When an HTTP request fails or is cancelled, the request manager is meant to report the failure through its own result handling: a wrapped "error sending the request" or "error reading the response" exception, a cancellation, or a timeout. Instead, waiting on a faulted or cancelled task throws a raw AggregateException straight out of the call, so callers get an unhandled low-level error. Failed and cancelled requests should take the same paths as successful and timed-out ones. The continuation setup should also use an explicit, standard overload.

The synchronous path waits with clsResultTask.Wait(iTimeout) and then checks IsFaulted and the other states. The read path calls clsResponseStreamTask.Wait(iTimeout), ignores the return value, and inspects the task state afterwards. The comments describe these checks as if Wait simply returns. It does not: Task.Wait rethrows as an AggregateException when the task ends faulted or cancelled. The IsFaulted branches that build CExceptionService errors therefore never run for real failures. The same goes for the case where the shared CThreadingManager token cancels the continuation. The exception escapes instead.

I don't want a try/catch at each call site, so I'll add one small private helper around the wait. It catches AggregateException and returns iTask.IsCompleted. That value is true for faulted and cancelled tasks, so the first call site still enters its state-checking branch. The second call site ignores the result anyway. A task still running after the timeout makes Wait return false without throwing, so the Timeout branches behave as before. I only catch AggregateException. Anything else, such as an invalid timeout, should still surface.

The ContinueWith call passes TaskScheduler.Default and then the token. That order doesn't look like a standard overload, and the comment says no options are given. I'll switch to the full form: state null, the token, TaskContinuationOptions.None, TaskScheduler.Default. I'll update the comment to name None explicitly. The lambda must accept the state argument for that overload, so I still need to check its parameter list. Tests should cover three cases: a faulting send yields the wrapped error rather than an AggregateException, a cancelled token is reported without throwing, and a slow server still reports Timeout.